Unlocking the auto cooker for one kitchen can turn it on for the wrong kitchen. Index 13 unlocks Alpine's auto cooker again instead of Tapas's. Index 14 unlocks Tapas's when it should unlock Space Street's. Each index should map to its own kitchen so that every purchase unlocks what the player bought.

Today the switch in CustSupport gives case 12 and case 13 identical bodies: both set the Alpine enabled, purchased and unlocked flags, and a comment notes the duplication. Case 14 sets the Tapas flags, and no case touches Space Street. This looks like an off-by-one in the mapping after Alpine. Tapas is probably meant to be 13 and Space Street 14, with the auto oven entries starting at 15. I'll shift the Tapas flags to 13, give 14 the Space Street enabled, purchased and unlocked flags, and drop the stale comment.

I'm not adding a fallback or merging 12 and 13, because other parts of the code pass these indices and each one needs its own target. I still need to confirm that the Global Space Street fields exist and are saved like the others, and that whatever calls this uses 13 for Tapas and 14 for Space Street. A test should check that index 13 sets only the Tapas flags, index 14 sets only the Space Street flags, and index 12 still sets only the Alpine flags.